The Lua layer no longer builds. RawField, RawEntry, ControlDef, ValueSpan and AppendGuard in M2UI.Core.Lua are each declared in more than one file, and some of the declarations conflict. The conditional-append classifier also names guard kinds that don't match the current GuardKind enum. I want the project compiling again with every member declared exactly once. WidgetDef.lua parsing must behave as it does now: array-item detection, the fixedX/fixedY expressions, value spans, and the order in which guard conditions are classified. Until then nothing downstream of the Lua parser can be built or tested.

The WidgetDef.lua document file currently declares its own ValueSpan record, RawField, RawEntry, ControlDef, an AppendGuard record and a nested Frame class, all as plain sealed types. Other files in the same namespace declare ValueSpan, RawField, RawEntry and ControlDef too, and several members clash. There are two Name/ValStart/ValLen/ValRaw sets and two IsArrayItem definitions. There are two Start/End/Fields/Field members on RawEntry, and two Key/Class/Raw/FixedX/FixedY sets on ControlDef. The compiler rejects this. The classifier in the guard code also uses GuardKind.HeroView and GuardKind.TasksView, which no longer match the enum's member names.

I could delete one copy of each type outright, or rename one side. The other files carry their own documentation, though, and RawField's Span property lives there. Both files seem to want part of each type. So I'll make every declaration partial and give each member a single owner. The data members stay in this file: RawField's fields plus the computed IsArrayItem, RawEntry's Start and the rest, and ControlDef's properties along with the FixedX/FixedY parsing. The other files keep only what isn't duplicated, such as the Span accessor that builds a fresh ValueSpan from ValStart, ValLen and ValRaw. ValueSpan itself then lives only in that other file, so I'll drop the copy here. Every part of a partial type has to say partial, or the build still fails.

Choosing which duplicate to keep matters more than it looks. The other file's IsArrayItem is a get-only auto-property that nothing assigns, so it would always be false. That would bring back the collision where two unnamed array items look like the same span in the edit plan. I'll keep the computed Name.Length == 0 version. Its FixedX/FixedY are also uninitialised get-only properties that would always be null. The versions here actually parse the fixedX/fixedY field text through LuaExpr.Parse, so those stay.

WidgetDefDocument becomes partial as well. Its public Source, Config, ConfigByKey, Default, DefaultPc and ConditionalAppends properties, the AppendGuard record and the nested Frame scanner class come out of this file. The constructor and the cond-scanning code still use all of them. So they have to be declared exactly once in another part of WidgetDefDocument or elsewhere in the namespace, and I still need to confirm that. Frame in particular has to stay nested and private to WidgetDefDocument, keeping its Kind, Cond, CondStart, InElse and NeedsDo members, or the scanner breaks.

For the guard kinds, I'll rename the references to GuardKind.Hero and GuardKind.Tasks and keep the substring test order unchanged. showHeroBtns is checked first, then showTasks, then BIGAttackBtn, with Dynamic as the fallback. I'll update the comment that says a condition naming both flags is classified as Hero. Nothing else about the classification changes. Whether Hero and Tasks are already members of the enum is something I still need to check, along with any other callers that use the old names.

Tests should cover several things. The project must build with each member declared once. RawField.IsArrayItem should be true only for an empty Name, and two unnamed array items must not be treated as the same span. Span should return the stored start, length and raw text, with End equal to Start plus Length. ControlDef.FixedX and FixedY should give parsed expressions when the fields exist and null when they don't. A condition containing both showHeroBtns and showTasks should come out as Hero, with the then/else flag taken from InElse.